In the screen's binding setup, the two combo box bindings for Tags.DRV_OPMODE and Tags.DRV_CMDSOURCE are stored in locals whose names end in "SelectedIndex". Both bindings actually target the controls' "Value" property. Every other binding here is named after the property it binds, such as m_AnalogNumeric1Value and m_CheckBox1Checked. Anyone reading or searching the file could wrongly conclude that these combo boxes bind by selected index. Please make the names match what is actually bound. Runtime behaviour must not change.

Each binding in this block follows the same pattern. A DynamicBinding is constructed with a control property name, a proxy from DataItemProxyFactory.CreateProxy for a tag, the data member "Value", formatting enabled, OnPropertyChanged update mode, and null as the last argument. It is then added to the control's DataBindings and to m_DynamicBindings. The local is normally named after the control plus the bound property. m_AnalogNumeric1 binds "Value", so its local is m_AnalogNumeric1Value. m_CheckBox1 binds "Checked", so its local is m_CheckBox1Checked. The two combo box bindings break that rule: their first argument is "Value", yet their locals are m_ComboBox1SelectedIndex and m_ComboBox2SelectedIndex.

The name is the only thing that is wrong. The binding targets "Value", which appears to be the property the combo box uses for the tag value, rather than the list position. Anyone skimming the file, or searching for SelectedIndex to find index-based bindings, would wrongly count these two. That matters most if someone later thinks the tag holds an index and changes the mapping or the tag values to match.

I see two options. The first is to change the bound property to "SelectedIndex" so the code matches the names. That would change runtime behaviour: the drive's operating mode and command source would be read and written as list positions instead of values. I have no grounds for that, and the task asks for no behaviour change. The second is to rename the locals to m_ComboBox1Value and m_ComboBox2Value, which fits the existing convention and leaves every argument untouched. I'm taking the rename.

The locals are used only inside this block: declaration, DataBindings.Add, and m_DynamicBindings.Add. So renaming all three uses per binding, six in total, completes the change. I should still search the rest of the file for any remaining reference to the old names, since a stale one would fail to compile rather than misbehave. I also need to confirm the new names don't clash with another local in the same method. A second m_ComboBox1Value declared further down would be a compile error. The tag strings, the "Value" data member, the update mode and the add order stay exactly as they are. The order of entries in m_DynamicBindings therefore does not change, which matters if anything iterates that collection and depends on its order.

No runtime behaviour changes, so a test only needs to confirm that. After the screen initialises, m_ComboBox1 should still have one binding on "Value" sourced from Tags.DRV_OPMODE, and m_ComboBox2 one on "Value" from Tags.DRV_CMDSOURCE. m_DynamicBindings should still hold the same bindings in the same sequence. Beyond that, a clean build is the real check that nothing still refers to the old names.